When a contact plan is started on a unit that has come to rest and whose physics body is asleep, the first step of the plan does not reliably move it. The unit should start moving within the first few frames and still reach the target range, just as it does when the body is already awake.

The playback code creates the end action, and when the graph has steps it enables the graph and returns. As far as I can tell, nothing applies the first step at that moment. Enabling the graph probably only lets later steps play on their own schedule, so the first step's flags wait for a later tick. The existing test hides this: it runs a single frame so the woken body's handlers join before the goal is set, and the body never gets a chance to sleep. My fix is to call OnStart(graph) right before SetEnabled(true), so the first step is set immediately while the body is being woken. I prefer this to adding more wake-up handling in the test or in the solver, because the playback path is where the first step should begin.

The test should rest the unit for 40 frames and assert that it is not colliding, which shows the body is asleep before the goal is set. After that it should check that nothing has completed and the position is still zero. It should then check that the position has changed within 5 frames and that completion lands inside the 0–4 range. I also move the target to (12, 0) so that it is ahead of the unit.